Fix the misspelled backing field behind the ItsEditAliasCommand property in the visualization view model. Right now it is spelled "Comand", and a comment exists only to explain the mismatch. Code should be easy to search and read, with no need to explain typos.

Today the view model keeps its edit-alias command in a private field named itsEditAliasComand, with one "m" missing. The public ItsEditAliasCommand property that views bind to just reads and writes that field. Because the field name does not match the property, someone added a doc comment whose only job is to point out the spelling difference. That comment is noise, and the typo makes a search for "itsEditAliasCommand" miss the backing store. I plan to rename the field to itsEditAliasCommand, point the getter and setter at it, and delete the comment, since nothing will be left for it to explain.

The property name stays as it is, so view bindings are untouched and no behavior changes. The field is private, so the two accessors are probably the only uses of it inside the class, but I will search the file to confirm. This belongs to a wider naming cleanup going on elsewhere in the project. No new test is needed, although binding ItsEditAliasCommand should still work.